The regression tests for the issue 22 jobs stand apart from the outside-service tests. They cover receiving a multi-line PO, CSV orders sharing a SKU, a Zencart order with no comment, a rate-shop line added by an update, and the FedEx, USPS, Zencart and eBay calls. They build their own company, user and shipping profile, and they carry their own copies of the request and order helpers, which nearly duplicate the outside-service tests' helpers. Keeping two versions of the same setup in step is error-prone. The mended-job tests should share one fixture and one set of helpers with the outside-service tests and still check the same behaviour.

The `MendedJobsTests` class is in the "Api" collection. Its constructor starts `StubHost`, creates a client from `ApiFactory`, and adds a "Mended jobs" company, a user and a "Dock" shipping profile. It keeps a static `Stub` client and private copies of `Ok`, `Add` and `AddOrder`. `OutsideServicesTests`, which is already a partial class, has its own `Add` and an `AddOrder` that is almost the same. One difference is that its `AddOrder` takes no shipment method and sets no `TotalPalletWeight` or `HandlingUnits`.

My plan is to turn the mended-job file into another part of `public partial class OutsideServicesTests` and drop its collection attribute, fields, constructor and helpers. The tests then use whatever the other part provides: `_api`, `_client`, `_co`, `_user`, `_profile`, `Stub`, `Ok`, `Add` and `AddOrder`. I prefer this to a shared base class or a helper type because the partial-class split already exists, and it needs no new names. I still have to check that the other part actually declares each member these tests use, including `_profile`, `Stub`, `Ok` and the collection attribute, with the same meaning. If any is missing the build breaks, and I'll have to add it there.

To keep the ported tests working, I'll widen the shared `AddOrder` to take an optional `shipmentMethod` defaulting to 0 and to set `TotalPalletWeight = "400"` and `HandlingUnits = "2"`. The LTL-quote and rate-shop tests probably depend on those values. Existing callers that pass no argument keep shipment method 0, but every shared order now carries pallet fields. I need to check that no existing outside-service test relies on those fields being empty. Order ids become "T-" instead of "M-". That is harmless unless a mended test matches on the prefix, which I should check.

Edge case: the tests now share one company per test instance instead of a separate "Mended jobs" company, so any assertion that counts rows by company has to be checked. Once that is done, I'll run the full class so that both the mended-job tests and the original outside-service tests pass against the shared setup.